The three UI tests for the estimate screen each carry their own copy of the same setup and teardown. Each starts a timer that answers open modal dialogs: OK for the work-style selection, Yes for everything else. Each then deletes the test's estimates in a finally block. The copies have already drifted. Only the work-number test also deletes the work records created from its estimate, so the other two could leave such records behind if they ever create one. I want one shared dialog-answering setup and one cleanup that every test in the class uses and that removes both kinds of leftovers.

Each of the three tests logs in and then builds a Windows Forms Timer with a 100 ms interval. On every tick, the timer walks Application.OpenForms, takes the forms that are modal and do not need invoking, and sets DialogResult: OK if the form is a SelectWorkStyleForm, Yes otherwise. That lambda appears word for word in all three tests. In each finally block the timer is stopped and a CostDataManage is opened to delete what the test created. Here the copies differ. The first two remove only estimate_tbl rows whose 見積名称 matches the generated name. The third, which obtains a new work number, also removes work_tbl rows whose 業務名称 matches that name, and it removes them before the estimates.

The real issue is the drift, not the repetition itself. Any new test copies one of these blocks, and which one it copies decides whether work records are cleaned up. One shared setup and one shared cleanup stop that. I'll add a private static helper that builds, wires and starts the timer and returns it. Each test still owns the timer and still calls Stop in its own finally. I'm keeping it that way because a fixture-level teardown that stops the timer would separate the stop from the try/finally each test already has. Tests that don't want the auto-answer should also stay possible. A short comment will say what the helper answers: Yes to confirmations, OK to the numbering-method choice.

For cleanup I'll extract the fuller version from the third test, taking the name as a parameter, and use it in all three tests. The first two tests then also try to delete work_tbl rows named after their estimate. If they never create such rows, the query finds nothing and the call costs one extra read. If some step does create a work record, for example an answered dialog that triggers work-number creation, the record is now removed. Either outcome is better than the current one.

The deletion order matters. Work rows go before estimate rows, as the third test does today, and both go in through the same context before a single SaveChanges. The work record probably refers back to the estimate, so reversing the order could break the save. The existing SaveChanges out-message is still ignored. That matches current behaviour, and I'm not going to add failure reporting to teardown in this change.

Some things stay as they are. Each test still makes its own unique name from a GUID prefix, so parallel or repeated runs don't collide, and cleanup matches only that exact name. The timer is still created on the test thread, and the InvokeRequired filter still keeps it away from forms owned by other threads. Making the helpers static is fine because neither touches instance state. Login stays an instance call in each test.

No production code changes, so there is no new behaviour to test. The check is that all three tests still pass unchanged and leave no estimate_tbl or work_tbl rows carrying their generated names. The work-number test is the one that shows the shared cleanup still deletes the work record before the estimate without an error from SaveChanges.